In the handler that opens the template picker from the data board menu item, the local variable holding the `ElidePic` form is called `frmEidePic`. The name drops the "l" and no longer matches the form class. Anyone searching for uses of the picker form by a name built from the class name misses this method, and the misspelling makes the code look careless. The variable should be spelled consistently with the class it holds. The method should behave exactly as it does today: same tooltips, Tag flags, size, position and display.

Right now `barSubItem_DataBoard_ItemClick` builds an `ElidePic` form and stores it in a local called `frmEidePic`. It sets `pictureEdit1` through `pictureEdit4` to a Tag of true, where true means the template can be chosen, and gives each a descriptive tooltip. It then works through several conditions. If the row-count product goes over 254, or if `boolIsNumAndChar` is false, template one's picture (`pictureEdit2`) gets Tag false and a tooltip giving the reason. If not every indicator has only a time key, pictures two through four are all disabled with a shared explanation. Finally it fixes the form at 375 high and 307 wide, places it next to the menu link, and calls `Show`.

The only problem is the identifier. `frmEidePic` is missing the "l" from the class name, so it reads as a typo next to `ElidePic`. Grepping for `frmElidePic` or `ElidePic` usages by variable name won't find this method's accesses. This is a readability and maintainability fix, with no behavioural bug behind it.

The fix is to rename the local to `frmElidePic` everywhere it appears in the method. That covers the declaration, the Tag and ToolTip assignments on the four picture edits (including those inside the conditional branches), the Height and Width assignments, both Location branches, and the final `Show` call. I considered a shorter name like `picker`, but keeping the `frm` prefix plus the class name matches the existing convention for form locals, and it keeps the change a pure spelling correction. The same kind of clean-up is happening in neighbouring files: `_message` becomes `_tempFilePath`, `m_Candidate` becomes `candidate`, and `m_Dource` becomes `m_Source`. So this fits a broader naming pass and shouldn't introduce a new style.

Since the variable is local to the method, nothing outside it refers to this name. There is no designer file or reflection involved with a local, so no other code should need updating. I do need to be thorough inside the method, though. One occurrence left unrenamed would not compile, because the old name would no longer be declared. The compiler catches any miss, which makes the rename low-risk. The part of the method between the setup and the template-one checks, where the boolean flags are computed, probably doesn't touch the form variable, but I'll confirm with a search for `frmEidePic` across the file once the rename is done.

Edge cases are limited to preserving behaviour. Every literal has to stay byte-for-byte identical: the Chinese tooltip strings, the 254 threshold, the 375 and 307 size values, the 2-pixel offset, and the "操作(&P)" caption comparison. I'll rename with a targeted replace of the identifier only, so strings and comments stay untouched. The comments here mention no variable name, so nothing there needs adjusting.

For testing, there is no logic change to assert. A build confirms every reference resolves. A quick manual check that opening the data board picker from both the "操作(&P)" submenu and elsewhere still positions the form correctly, and still disables templates with the same tooltips under the same conditions, pins down that behaviour is unchanged. If the project has UI automation around this picker, checking the Tag values and tooltips of the four picture edits for a time-only versus mixed indicator set would lock it in.